When the Dashboard reopens, it shows the tab the user last chose, dental or vital signs, from the stored preference. The first tap on the toggle afterwards can act as though the other mode were active. The first tap should always switch away from the tab on screen.

Right now, page setup reads CacheStorageHelper.IsDental(). From that it sets ToggleIcon.Source and tabView.SelectedIndex, then logs an AppCenter event. It leaves IsDental alone, and the comment says so on purpose. The toggle handler probably flips IsDental. So when the stored flag and the property's starting value disagree, the first tap flips from the wrong value. The icon and the tab then move out of step with the choice the user made.

The fix is to assign IsDental in both branches, true for dental and false for vital signs, so the property matches the tab that opens. I would rather set it alongside the icon and tab than add a check inside the toggle handler, because then the state has one owner at setup. SwitchText still isn't set here; I need to check whether the handler or IsDental's setter updates it. A test should open the page with each stored value and check that one tap moves to the other tab and icon.